When the SmtpTimeout or SmtpPort configuration entry is missing or holds something that is not a whole number, the mail utility logs an error but also silently sets the timeout or port to 0 instead of keeping its built-in default. Mail then goes out with a zero timeout or to port 0 and fails. Invalid or absent values should be logged and the defaults kept. This applies to both the primary and the secondary ("2") SMTP settings.

The code passes the fields straight to int.TryParse as the out argument: out this.mailTimeout and out this.mailPort. TryParse always writes its out parameter, and writes 0 when parsing fails. A null string from a missing AppConfiguration row counts as a failure too. So the error branch logs correctly, but the field's default has already been overwritten with 0. The same pattern appears twice, once for the primary SMTP settings and once for the "2" settings, so both places need the fix.

I'll parse into a local (timeout, port) and assign the field only in the else branch when parsing succeeds. The error logging stays as it is. I considered re-assigning the default inside the failure branch, but that would repeat the default values in several places, and using a local keeps the field untouched. The bool.TryParse calls that write directly into mailSslEnable and mailPassEncEnable have the same shape. They still need a separate look, but I'm keeping this change to the int settings. The test should delete the SmtpTimeout row and check that SendMail still succeeds. It should then delete SmtpPort and check that the logged port line still reads 25.